In the password-protected payslip PDF that is sent by mail, the header (the subject) is printed at the same height as the first line of content, so the two overlap and cannot be read. The header needs a line of its own, with the payslip content starting beneath it. A test should catch this overlap if it ever comes back.

The PDF builder in the other file sets zawartoscPoczatek at page height × NaglowekProcent / 100. It draws naglowekString at exactly that Y, and the comment there says so: content lines start on the header's baseline. Whenever a header exists, its text and the first payslip line are drawn over each other. My fix is to push the content start down by about one line, 1.05 × _czcionka.Size, only when naglowekString is non-empty. The header keeps its position, and documents without a header are laid out as before. That is the smallest change, and it keeps the header tied to the page's top margin. The comment beside positionNaglowek also needs rewriting.

In the payslip mail test I open the page with the PESEL password and read its content stream. I pull every "x y Td" operator and add up the y offsets, since PDFsharp probably emits relative moves. The test asserts that the running heights are all distinct, meaning the header, the lines and the footer each land on their own line. This probably assumes one Td per line.